Several test classes each carry their own copy of the same helper: run a select on the test server through Mobile_Select_DS and return each row as its values joined by "|". I want one shared version, so the check and the row format live in a single place.

Today the SqlServerTests class and three other test classes each define a private Servidor method. Each one calls ws.Mobile_Select_DS with "u"/"s", a key (some pass it in, others hardcode "RENTELIO_velviza" or "RENTELIO_integracao") and a SQL string. Each asserts the DataSet is not null, using the error text as the message, and flattens the first table's rows with string.Join("|", r.ItemArray). The only real differences between them are the key and the query, so the duplication is pure maintenance risk: a change to the format or the assertion would have to be made four times.

I'll add a static Linhas(ws, empresa, chave, sql) to the shared Ambiente helper class, which already holds test helpers. That needs System.Data and System.Linq there. Each class then keeps its Servidor signature as a one-line forwarder with its own key. That leaves the call sites untouched, which is a smaller change than rewriting every call to pass ws, empresa and the key. Behaviour should stay identical. The existing tests that read server rows through Servidor already pin down the output, so they are the check that nothing moved.